Loading the area level tree page regenerates a shared XML file on every request, and it misbehaves under real use. When two people open the page at the same time they write the same file together, which leads to errors or a broken tree. The database connections and readers opened while building the tree are never released, so connections pile up. If a database error occurs partway through, the XML file can stay locked. Page loads should reliably produce a complete, well-formed tree file, release every database resource, and leave no file handle open after a failure.

Right now `Page_Load` calls `createNewXml` on every request. That method writes the tree to a single static `filePath`, `treeImgs\AreaLevelTree.XML`. The tree is built from up to ten nested levels of queries. Each level creates a new `OdbcConnection`, assigns it to the same `conn` field, opens it and calls `ExecuteReader()`, and none of the readers `rdrTree` or `rdr1` through `rdr10` is ever closed. At the end only the last `conn` is checked and closed if it is still open. Every connection opened before that is left behind once its reference is overwritten. The `OdbcException` catch only logs, and `xmlhierarchy.Close()` runs only on the success path, so a failure leaves the writer holding the file open.

There are two separate causes. The first is concurrency: the file path is static and shared by every request in the process, so overlapping page loads race on the same writer target. The second is resource leaks: the readers depend on the connections, and neither is closed for each level.

For the race, I'll add a private static readonly lock object and wrap the `createNewXml` call in `Page_Load` with it. I could give each request its own file, or write to a temporary file and swap it in. But other code probably reads this fixed path, and a process-wide lock is the smallest change that serializes the writes. The lock only covers one worker process, which matches how the file is used today.

For the leaks, I'd rather not rebuild the deep nesting around `using` blocks for each connection. The shared `conn` field is reassigned at each level, so the outer references are already gone by the time any cleanup could run. Passing `CommandBehavior.CloseConnection` to every `ExecuteReader` ties each connection's lifetime to its reader. Then I close each reader right after its `while` loop ends, before the closing element is written for that level. That releases every inner connection on each pass of the outer loop. The existing check of `conn.State` at the end can stay and is harmless. I also have to confirm `CommandBehavior` resolves: the file refers to `System.Data.ConnectionState` by its full name, so I need to check whether a `System.Data` using is present.

For the file handle, I'll add a `finally` that calls `xmlhierarchy.Close()`. On success this closes the writer a second time, which the XML writer tolerates. I need to check where `xmlhierarchy` is created. If its construction could fail and leave it null, the `finally` would throw. The method further down that reads `rdrNext` for `LevelId` and `ParentId` before opening the popup window also leaves its reader open. I'll close it after its loop, but I still need to look at how its connection is opened and whether it gets closed.

A test should show three things. Several simultaneous page loads should each leave a well-formed XML file with no IO exception. The count of open ODBC connections should return to its baseline after a full tree build. A forced ODBC error partway through should be logged and leave the XML file unlocked, so the next request can rewrite it.